Several methods carry local variables that do nothing. In the block script, PlayerAttack, PlayerPassiveAttack and PlayerDoomAttack each store the result of gameScript.playSkinEffet in a local that is never read. That local is named `transform`, so it also hides the component's own transform, which makes the methods confusing to read. The two getNormalFangKuaiScript lookups and hintShow copy a parameter into a local for no reason. One caller also runs GetComponent on a value that is already a FangKuaiNormalScript. I want this dead code gone, with the visible effects and sounds unchanged.

In PlayerAttack, PlayerPassiveAttack and PlayerDoomAttack, each branch assigns the return value of gameScript.playSkinEffet to a local Transform called `transform`. As far as these methods go, that value only gets assigned. Because the name matches the MonoBehaviour property, anyone reading the method has to check which `transform` is meant. The fix is to call playSkinEffet for its side effect and drop the local. I still need to read each method to its end. If any later line reads `transform`, removing the local would silently switch it to the block's own transform and change what it points at. I am not renaming the local instead, because nothing uses the returned value.

The same cleanup applies to the two getNormalFangKuaiScript methods, one in the fight script and one in the props script. Each copies fangkuaiIndexStr into another string before calling TryGetValue, so passing the parameter straight in does the same thing. hintShow has the same pattern: its local `position` just mirrors jsonStr. In the attack loop, getNormalFangKuaiScript already returns a FangKuaiNormalScript, so calling GetComponent<FangKuaiNormalScript>() on it is redundant. One detail changes there. If the lookup returns null, the exception now comes from the PlayerAttack call rather than from GetComponent. That is the same failure at a slightly different line, and handling the null is outside this cleanup.

This work does not change behaviour, so the checks are simple. The project should build with no new errors. Each of the three attack methods should still spawn the correct effect for play1 and for play2. PlayerAttack uses the red portal effect for play1 and the blue one otherwise. The passive attack uses passive_attack_1 or passive_attack_2, and doom_attack is used in both branches. The tutorial hint should still move to the block that the index string names.